In the level selection UI item script, the field named `moveSpeed` doesn't hold a speed. It stores the row's x position from the previous frame, which is used to notice when the user is dragging. The name misleads readers and should describe what the field actually holds, matching the character UI item.

In `LevelUIItem`, the snap-to-centre logic runs when `ScrollToCharacter` is set and `Speed` is above zero. Each frame it compares `transform.parent.localPosition.x` with `moveSpeed`. It only advances `Speed` when the difference is under 1, and then it stores the parent's current x back into `moveSpeed`. The release branch also seeds the field from the parent x when the item is off viewport x 0. So the field is really the row's x from the last frame, and calling it a speed sits confusingly next to the real `Speed` field.

I'm renaming it to `lastRowX` in all four places: the declaration, the comparison, the end-of-step update and the seeding on release. `CharacterUIItem` gets the same rename so both scripts read the same way. It's a private field, so nothing outside the class can refer to it. Behaviour stays identical: the same 1-unit threshold, the same update points and the same `Speed` handling. The only check needed is that the project still compiles and the level row still snaps as before.